Two user-editing web methods misbehave. AddUserFile checks the caller against the general access roles, although adding a file changes data and should need write permission. Removing a signal relation fails right after the row is deleted, so the subtable update never happens. Both should work correctly.

In AddUserFile, the role check passes accessRoles to SWSSecurityManager.AssertCallingPrincipalRole, and then the user dataset is rebuilt and persisted. Because the method modifies data, it should assert writeRoles instead, probably as the other modifying methods in this service do. I change only which role list is asserted; the diagnostics call and the logic after it stay as they are. A test should check that a principal holding only access roles is rejected, and that one holding write roles can still add a file.

In the signal relation removal, signalRelationRow.Delete() runs first, and then signalRelationRow.UserId is read to pass to dmUser.updateSubtableDataTable. With ADO.NET, reading a current column value from a row that was already deleted throws, so the update never runs. I read UserId into a local before calling Delete and pass that local on. A test should delete a relation and confirm that no exception reaches the catch block and the SignalRelations subtable is updated for the right user.